The parameter names of `addItem` in the volume list control are misleading. The first argument is the full drive string (drive, volume label in parentheses, serial), not a label, and the second is not a volume. Callers should be able to read the signature and know what to pass.

Today `addItem` takes `label`, `volume` and `idx`. The comment says the first argument arrives as E:\(volume label)serial. The body finds the first '(' and inserts '\r' before it. It then splits on '\r' to get `resultLabel` (the part before the parenthesis) and `volumes` (the rest). So `label` actually holds the whole drive string, and `volume` is not what its name says. I want to rename the first parameter to `name` and the second to `label` so they match what callers pass. The body then just reads from `name`. This is a naming change only: the split logic and the resulting `resultLabel` and `volumes` stay as they are.

I still need to check the rest of the method for any use of the old `volume` identifier, and rename it to `label` where it appears. Positional callers are unaffected, but any call that uses named arguments has to be updated. A test should pass a string in the documented format and confirm that `resultLabel` and `volumes` come out the same as before the rename.